When Balsamiq mockups are imported, scroll bar controls come out without the position (value) that the mockup specifies. The import should apply each scroll bar's position to the converted control, so that imported scroll bars look like they do in the source mockup.

ScrollBarConvertStrategy already has a virtual SetPosition(TControl) that reads a value and applies it to the scroll control. As far as I can tell, nothing in the conversion path calls it, so the mockup's value is never applied. The simplest fix is to override Generate(XElement) in this abstract strategy. The override calls base.Generate, casts the result to TControl, runs SetPosition on it and returns it. If the cast fails or the base returns null, it returns null. I do it in the shared base so every concrete horizontal and vertical scroll bar strategy gets the behaviour, and subclasses that already override SetPosition keep their customisation. That is better than calling SetPosition from each derived strategy.

I need to check that no concrete subclass already overrides Generate or calls SetPosition itself, or the position would be applied twice. I also need to check how SetPosition reads its value, probably from attributes the base conversion stored, when the value is missing or not an integer. A test should convert a scroll bar element with a known value and assert the control's position. It should also check that an element with no value still produces a control.